The encoder state enumeration, `_MIEncoderState`, now uses one set of member names across the project (`ES_Stopped`, `ES_Paused`, `ES_Running`, `ES_Runned` and others). The output form still compares against the older names for idle, record-paused, living and recording, so it no longer matches the enum and will not build.

The form should use the current state names. Its behaviour must stay exactly as it is:
- The record button and its combo box are enabled only while the encoder is stopped or paused.
- Pause and stop are enabled only while it is running.
- Profile changes are still applied only from the stopped or paused states.

In this form the encoder state is read in three places. Two of them drive the simple-record controls. `m_ccbSimpleRecord` and `m_simpleRecordComboBox` are enabled when the state is idle or record-paused. `m_ccbPauseSimpleRecord` is enabled when the state is living or recording. The third place is the profile-selection handler, which pushes the selected profile only when `m_CurrentEncoder` exists and is idle or record-paused. All three compare against member names that `_MIEncoderState` no longer carries, because the enum now uses the `ES_` scheme. The encoder's own `EncoderState` getter falls back to `ES_None` when there is no plugin, and its `IsIdle` check already uses `ES_Prepared`, `ES_Stopped` and `ES_None`.

I have to choose the mapping deliberately rather than guess from the names. The preview form treats `ES_Runned` as the fully running state and `ES_Running` as the partially running one. It treats `ES_Stopped` and `ES_Paused` as the states from which a start is allowed. Following that, idle becomes `ES_Stopped` and record-paused becomes `ES_Paused`. Living becomes `ES_Running` and recording becomes `ES_Runned`. Since living and recording appear together in one condition, the ordering inside the pause/stop check does not affect the result.

I am deliberately not widening anything. The main form lets Start run from `ES_Error` as well as `ES_Stopped`. It would be tempting to mirror that here, but that would change the behaviour of the simple-record controls, and this work is a rename. The same holds for the other states. `ES_None` (no plugin), `ES_Prepared` and `ES_Error` still disable both buttons and still block the profile update. The comment above the first block describes the states in the older vocabulary. The meaning still holds, though the wording may be worth refreshing. Other files that reference the old names need the same treatment, and a project-wide search for the old member names is the way to confirm none remain.

A test should set the encoder to each enum value and check the result after the refresh:
- Record and the combo box are on only for `ES_Stopped` and `ES_Paused`.
- Pause/stop is on only for `ES_Running` and `ES_Runned`.
- The profile handler applies the selection only in `ES_Stopped` or `ES_Paused`.
- With no encoder, neither the controls nor the profile update react.